Opening a local SQL session on a database that doesn't exist appears to succeed. The failure only shows up later, as eDBNOTOPEN on the first statement. The open itself should fail with eNODB. Separately, error texts fetched from the engine come back through native strings that are mishandled. Callers need reliable early failures and stable error texts.

Today the test opens "nothere" with OPEN_SHARED and gets an RsqlLocal back. The error only surfaces when ExecDirect("select 1") reports eDBNOTOPEN. That happens because the database-name setter calls SqlOpenDb, ignores the code it returns, and records the name anyway. I'll make the setter check the result. On anything other than sOKAY it throws RdmException carrying the engine's code and leaves myDatabaseName unset. The test then asserts that Open throws eNODB, and that no nothere.db file appears.

The error lookup has its own problem. rdm_getErrorMsg marshals state and message as ref string, so the marshaller assumes it owns those buffers and frees them. They are really the engine's own static strings. I'll switch the signature to ref IntPtr and copy the text out without freeing it. The test should fetch GetRsqlError(eSYNTAX) twice, check that SqlState and ErrMessage are non-empty, and check that ErrMessage is the same both times, since a freed pointer would show up on the second read. A failed construction probably needs cleanup on the remote side as well, so the channel gets disposed there.